The sketch grid mixes two ways of talking about cells: the display and clear code treat the first index as a row and the second as a column, while the data and pixel mapping are meant to be thought of as x and y. This mismatch makes the code misleading and easy to get transposed. Indexing should use one consistent x/y convention throughout.

Right now `UpdateDisplay` and `ClearAll` walk `_sketchData.vals` with loop variables named `row` and `col`, indexing `vals[row, col]` and calling `VectorToIndex(row, col)`. The comment already says the buffer order, and so the texture layout, comes from whatever mapping `VectorToIndex` uses. So calling the first index a row is a guess that may not match that mapping. If `VectorToIndex` treats its first argument as x, a reader will wrongly assume the image is laid out row-major. I want the names here to match that convention so nobody "fixes" a transposition that isn't there.

Both loops stay square over `_sketchData.size`, and the argument order into `vals` and `VectorToIndex` stays the same. Only the names change, so this file behaves the same. The other code that writes `vals`, probably the pointer-to-cell conversion and `SketchData` itself, needs a look so it uses x first as well. A test should draw a single cell off the diagonal and check it lands at the expected texture pixel.